The end-to-end tests leave two user-visible behaviours unchecked. The first is what happens when the skip-existing option is off and an output with the same name already exists. The converter should then write a uniquely numbered file such as "convert (2).mkv" and must not overwrite the existing one. The second is that choosing a destination folder from the settings flyout should update the active destination and persist it in settings. Both should be covered so regressions are caught.

The conversion test currently turns the skip setting back off, reconverts, and asserts that the output is "convert.mkv" with a single matching file in the AVC folder. Nothing then exercises a further conversion that must pick a new name. I'll reset the app with Avc.Reset and add the same sample again. I'll start the conversion and wait up to 120 for InputStatus.Completed. Then I'll assert that OutputFile.Path is Output("convert (2).mkv"). That pins the numbering format, including the space and the parentheses. It sits before ChooseFormat("MP4") so that format restoration still runs last.

In the settings test, the flyout is hidden inside the same Host.Invoke that sets the combo boxes. Clicking OpenFolderBtn needs the flyout still open, so the Hide call moves to the end. I'll create a "chosen" directory under Avc.Root and capture the current Globals.DestinationFolder.Path. I'll queue the folder into Host.FolderAnswers so the picker returns it without a dialog, click the button, and wait for DestinationFolder to change. Then I'll assert that Settings.DownloadFolderKey holds the new path. After that I restore the original folder the same way, so later tests still write to the expected location. The path comparison relies on DirectoryInfo.FullName matching what the picker path yields, so that probably needs a check if the paths turn out to be normalised differently.